A registry entry whose key starts with HKEY_USERS reads and writes the current user's hive, not the users hive. A key written with forward slashes or a trailing backslash also misses its hive. Every entry should open the key in the hive it names.

In the RegistryEntry constructor, the hive is chosen by testing the raw `theKey` for each prefix. The path is then cut from `theKey`, so anything already done to `keyPath` is thrown away. `keyPath` is probably normalized earlier, turning forward slashes into backslashes and trimming a trailing one, but I still need to check that. If so, "HKEY_CURRENT_USER/Software/..." never matches a prefix, and a trailing backslash survives into `Path`. Separately, the HKEY_USERS branch assigns `Registry.CurrentUser`, which is a plain copy slip.

I'll test and cut from `keyPath` and map HKEY_USERS to `Registry.Users`, keeping the existing prefix lengths. While in this class I'll also close the keys that Set, Get and the per-user delete open. The test runs in a child machine and pins three things: a forward-slash key with a trailing backslash yields `Path` "Software\Tests\Settings", its value lands under `Registry.CurrentUser`, and an HKEY_USERS key writes under `Registry.Users`.